Line range types are compared as bare numbers (1, 2, 3) wherever tunnels/bridges, mountain classifications and sprint classifications are handled, and the same happens with a raw tick count for the mouse-click timeout. The meaning should be readable at each use and defined in one place.

Right now LineRange.Type is tested against literals. This file uses them when building lineIndex, where only type 1 ranges go in, and when picking marker colours: 1 is blue, 2 is red, 3 is violet, anything else falls to default. The tooltip code maps the same numbers to "Tunnel/Brücke", "Bergwertung" and "Sprintwertung", and the bridge filter checks for 1. Nothing ties these together, so a typo or renumbering would fail silently. I'll give LineRange a nested RangeType with TUNNEL, MOUNTAIN and SPRINT and switch every comparison over.

If Type becomes the enum, serialized and persisted values probably need to keep their numeric meaning, so the members must stay 1, 2 and 3. Unknown values must still reach the default branches. Every literal comparison of Type elsewhere still needs a look so none is left. Separately, the two click handlers hard-code the 100 ms tick threshold (1000000 and 1000 * 1000), so I'll use a shared Map.MouseClickTimeout. A test should show that each type keeps its colour, label and lineIndex handling.